The scheduling code that places linked controls around breaks and the code that works out the date range of a linked group use local variable names that say nothing. A temporary list is called after a number, a flag is named after a value, and two schedule records differ only by a trailing digit. Readers of this logic keep losing track of what each variable holds, and one comment has to explain the flag by name. I want these locals to have names that say what they mean, with no change at all to how schedules are placed or dated.

In the placement routine there are two almost identical blocks that clip the free-cell rectangles against the end time. One runs for iType 1 when bInitial is set. The other runs for the last column, when ptStart.X equals pt2.X. Each block builds a temporary ArrayList named ar1, copies every rectangle into it with its Height cut wherever its Bottom runs past rcTmp1.Bottom, turns it back into a Rect array and then clears it. Later in the same routine there is a bool named bTrue. It only becomes true when FreeCellsAfterBreaks reports that the column is blocked while bInitial still holds. From then on it decides whether iDiff is cell2 minus the gap height or just the gap height, whether cell2 is reduced, and whether the loop breaks once cell2 reaches zero. The comment above it has to explain what bTrue means, because the name says nothing on its own.

Further down, the method that reads LinkedCtrls takes the ScheduleStructure of the first control as str and the last one as str1. It uses str.ptRect to build the start time in dt[0] and str1.ptRect.X and str1.Bounds.Bottom to build the end. With names like these it is easy to mix the two records up, and nothing marks which end of the group each one is.

The problem is naming only, so the fix is naming only. ar1 becomes arClipped in both clipping blocks, since it holds the clipped rectangles. bTrue becomes bFirstColumnBlocked, which is exactly the condition under which it is set. str and str1 become schFirst and schLast, which match the LinkedCtrls[0] and LinkedCtrls[i_Value - 1] lookups. The comments that mention bTrue get reworded to use the new name; what they explain stays the same. I also considered pulling the duplicated clipping loop into a helper, because the two blocks are almost copies. That would touch control flow and the shared j counter, which each block resets to 0, so it belongs in a separate piece of work. This change stays a rename.

Scope needs care. The two ar1 declarations sit in separate blocks, so giving both the same new name is legal in C#. Still, neither block may sit inside a scope that already has an arClipped, and bFirstColumnBlocked must not clash with anything in the enclosing method. In the date method, schFirst and schLast must not collide with other locals or fields, and any later use of str or str1 in that method past the lines I am editing needs a look so nothing is left pointing at the old names. The compiler will catch a missed use, but a field with the old name could quietly absorb one, so I will search the method for leftover references.

Nothing else should need to change. These are locals, so no callers, signatures or serialized data depend on them. The ternary for iDiff, the cell2 arithmetic, the break condition and the DateTime construction keep their exact expressions, with only the identifiers swapped.

A test should show that behavior is unchanged. Placing a linked schedule whose first column falls on a break should give the same rcPoints, and should stop at the same column when cell2 runs out. When the first column is free, every gap with positive height up to e.dt1 should still be taken whole. The date method should return the same start and end DateTime for a linked group, including the case where Bounds.Bottom reaches 24 hours and rolls over to the next day.